The GameController script is hard to read and risky to change. The health maximum, the starting health and the health-bar width maths each repeat the literal 1000 even though the class already has a starting-health value, so tuning one leaves the others stale. A flag that records leaving the sniper scope has a meaningless name. Booleans are compared against throwaway `true` locals, and there are redundant casts and a needless base-constructor call. Please tidy this so the intent is clear and health values come from one place, with no change to gameplay, HUD layout or camera behaviour.

The class sets `INITIAL_HEALTH = 1000` in its constructor, but the start-up code that resets state then writes `MAX_HEALTH=1000` and `currentHealth=1000` directly, and the health bar in `OnGUI` divides by a literal 1000 in both branches. One branch is even guarded by `MAX_HEALTH== INITIAL_HEALTH` yet divides by 1000 instead of the constant it just compared. Anyone tuning starting health would change `INITIAL_HEALTH` and find the bar and the reset values ignoring it. I want every one of those spots to read `INITIAL_HEALTH`, so the constant really is the single source.

This should not shift any numbers today. `INITIAL_HEALTH` is 1000, so `MAX_HEALTH/INITIAL_HEALTH*btnHealthWidth/1.23f` gives the same result as before, and the worked example in the comment (720 tall, width 240, about 195 px at full health) still holds. I won't touch the order of operations or the types in that expression, because the division happens before the multiply by `btnHealthWidth`, and that order settles how partial health rounds. Rearranging it would quietly change the bar. The branch that sets `currentHealth = MAX_HEALTH` before computing the width also stays as it is; this pass is about naming, not behaviour.

The field `bbb` is set to true only when the player steps out of sniper view, next to `sniperView=false` and the `zoomfastinfalse` invoke. In `Update` it gates the Lerp that pulls the field of view toward 25. I'll rename it `leftScope`, which says what it records, and fix the comment above the Lerps that mentions it by name. It is private, so the rename probably touches nothing outside this class, though I'll still search for the old name to be sure.

The `bool a = true;` in `Update` and `bool w = true;` in `OnGUI` exist only to write `zoomfastin ==a`, `bbb ==a` and `showcrossAir==w`. Comparing a bool to true is the bool itself, so I'll drop the locals and test the flags directly. The truth tables are the same: the zoom-in Lerp toward 6 still needs `zoomfastin && !zoom`, the zoom-out needs `!zoomfastin && leftScope && !zoom`, and the crosshair still needs `!showInAppScreen`, `showcrossAir` and `!zoomfastin`. The comment's point that setting `zoom` on death stops both Lerps stays true.

The other edits are cosmetic. `(float)Screen.height * ((float)0)` and `(float)0, (float)(Screen.height*0)` in the shop and pause rects become plain `Screen.height * 0` and `0`. Int-to-float conversion is implicit in the `Rect` constructor, and both sides are zero anyway, so the rects don't move. I'll leave the `*0` factor in place so these rects line up visually with their "big" versions, which use `-0.005f`. The explicit `:base()` on the constructor is what the compiler does anyway, so removing it changes nothing.

To check that this really is behaviour-neutral, I'd confirm a few things. After a level loads, `MAX_HEALTH` and `currentHealth` should both equal `INITIAL_HEALTH`, and the bar at full health should still be `btnHealthWidth/1.23f` wide. Entering scope should zoom toward 6, and leaving it should settle toward 25 on later frames. After death, the field of view should stop changing. The crosshair should draw only when `showcrossAir` is set, no in-app screen is open, and zoom-in isn't running. A useful extra check is to change `INITIAL_HEALTH` temporarily and confirm the reset values and full-health bar follow it, which proves no literal 1000 is left behind.